The Find dialog clips its own text. "Find previous" does not fit on its button. The "Find what:" and "Look in:" labels and the two match checkboxes sit in fixed boxes, so their captions can be cut off when the font, the DPI or the wording differs from what the boxes were sized for. The dialog should show every caption in full and keep its tidy look: aligned left edges, even gaps between the buttons, and the same right margin for the inputs and the button row. This matters because a clipped button or option is hard to read.

Today the form gives every control an explicit size. The two captions are 70 by 13 at x 12. The text box and the column combo start at x 88 and are 250 wide, so they end at 338 inside a 350-wide client area, which leaves a 12-pixel right margin that matches the 12-pixel left one. "Match case" is a 120 by 17 box at x 88 and "Match whole cell" is 124 wide at x 214. The three buttons are each 80 wide at x 88, 173 and 258, so the gaps between them are 5 pixels. "Find previous" is the longest button caption, and 80 pixels is too narrow for it. The fixed label and checkbox boxes carry the same risk whenever the text renders wider than the box.

For the captions and checkboxes I will turn on AutoSize and drop their explicit Size. They are single-line texts with nothing to their right on the same line except the inputs or the other checkbox, so letting them measure themselves is better than guessing new widths that could fail again under another font. The buttons are different. They should stay a fixed height of 23 and line up in a row, so for them I will set widths by hand. "Find previous" becomes 100 wide. Close can shrink to 70 because its text is short. "Find next" stays at 80.

Then I redo the geometry so the look stays even. Find previous spans 88 to 188, Find next moves to 193 and ends at 273, and Close moves to 278 and ends at 348, so the 5-pixel gaps remain. To keep the inputs flush with the button row, the text box and combo grow to 260 and also end at 348. The client width goes from 350 to 360, which keeps the 12-pixel right margin. The "Match whole cell" checkbox moves from 214 to 218 so the extra room is shared a little with "Match case". The height of 133 stays as it is, because no vertical position changes.

AutoSize has edge cases I need to check. An auto-sized caption at x 12 must not run past the inputs at 88, so it has only about 76 pixels. "Find what:" should fit at normal font sizes, but at high DPI or with longer wording it could touch the text box. "Match case" starts at 88 and must end before 218, where the next checkbox begins. AcceptButton and CancelButton still point to Find next and Close, so keyboard behaviour does not change.

Other dialogs in the project are getting the same treatment. The new-language label also switches to AutoSize, so this is part of a wider sweep, and I should probably look for any other hand-sized captions in this form family. The form is probably a plain designer-style InitializeComponent, so nothing else in the file needs to change for this.

A test should open the form and check the layout. Each caption's and checkbox's preferred width should be no larger than its actual width. Each button's width should be at least its text's preferred width. No control's bounds should overlap a neighbour's. Every control should lie inside ClientSize with the same left and right margins. The three buttons should keep equal gaps and their right edge should match that of the inputs.